The end-to-end tests cover the signature popup and the checklist flow only loosely. In the signing test, the signature popup is reached but its menu is never checked, so if "User signature" and "Customer signature" swapped places or one went missing, the tap on the second item would quietly do the wrong thing. In the checklist test, the item details page is left with back, so free-text additional info is never entered. Nothing checks that this info shows up in the HTML report or that it reaches the server after a local sync. Both tests should cover these paths.

In the signing test, after tapping "Sign order" the test only waits for the SignaturePopupViewModel page. It then taps Items[1] on the assumption that this is the customer signature. I want to assert the order from the page dump itself: item [0] is "User signature" and item [1] is "Customer signature". A regex over the text returned by WaitForPage fits the style used a few lines earlier for the menu index lookup. I allow trailing text on the first item's line up to the newline, because the dump probably prints more properties after LargeText.

In the checklist test, the CommonItemChecklistDetailsViewModel page is currently left by "back". That exercises nothing on the details form. I plan to set AdditionalInfo.Value to a realistic Norwegian string and tap SubmitCommand. After that the flow should still land on the "Spenning" item, as it did after back. That is worth keeping an eye on: if submitting navigates somewhere else, the following WaitForPage will time out and show it. I also assert that the report renders the Info field right after the "Vern kontrollert" text. I follow the existing report regexes, which use \s between the bold label and the value.

Checking the report is not enough, because it does not prove the value is persisted for sync. So after reading the report I go back, open the hamburger menu, tap LocalSyncCommand, and wait for OrderListViewModel so the sync has finished before Quit. Then I parse device.ServerData as JSON. There I pick the single SluttReg row for Ordrenummer 5001 in the first company and assert that Komm11 equals the entered text. The column name Komm11 and order number 5001 probably match the test fixture data; I need to confirm that mapping. If JsonNode is not already imported in this file, the System.Text.Json.Nodes using must be available.